Today the UPDATE statement builder can only match a row on a column named SUID. Tables whose key has another name, or a key made of several columns, cannot be updated through it. The builder should match rows on whatever key columns the caller names, and it should leave those key columns out of the SET list. Existing callers that rely on SUID should keep working unchanged.

Right now CreateUpdateStatement sets every column except the literal "SUID" and ends with a WHERE clause of "SUID=" plus the marker and "P_SUID". The comparison is exact and case-sensitive, and the key is fixed. So a record type whose [Key] has another name, or a table with more than one key column, gets a wrong statement. The same goes for a key written in other casing. I'll add an overload that takes the key columns. It excludes them from SET, comparing upper-cased, and it joins one "key=markerP_key" condition per key with AND. The old signature delegates with a single "SUID", so existing callers stay the same.

dataSource becomes optional on the new overload, and I'm also making the connection optional on SQLToProvider. That helps the adapter code, which probably calls these without a connection or data source at hand. The WHERE clause uses the upper-cased key name for both the column and the parameter. Callers therefore need to name their P_ parameters to match, which the adapter's parameter-building still needs a look for. A test should update a row through the adapter and check that only the intended row changes.